The type-ahead search on the NI number and name combo boxes trims text from the wrong end. Pressing Backspace removes the first character instead of the last. When typed text matches no list entry, the search also keeps dropping leading characters. So a user who types "123X" ends up searching on "23X", then "3X", and so on. The result is confusing text and wrong matches. Both boxes should act like a normal search-as-you-type field. Backspace should remove the last character, and an unmatched entry should be cut back from the end until it matches a prefix.

In the key handlers for cboNinNum and cboName, two places shorten the text. The Backspace branch and the retry step inside the do/while search loop both call Substring(1, Length - 1). That keeps everything from index 1 onward, so the first character is discarded. The comment above the nin-number loop even describes it that way, with "X123" becoming "123". For a prefix lookup this is backwards. What the user typed last is what probably broke the match, so it should be trimmed from the end while the beginning stays the anchor. Changing the call to Substring(0, Length - 1) keeps characters 0 through Length-2, which drops the last character and shortens the text by one.

I keep the existing loop structure and make only this one change in all four spots, two per combo box. The search and breakLoop logic is otherwise unchanged, and the loop still shrinks the text by one character per pass. Rewriting the search as an incremental prefix filter might be cleaner, but it would change behaviour in ways I don't need. The nin-number comment should be updated to match, with "123X" becoming "123". I also need to check that the handling of SelectionStart and SelectionLength next to the trim still makes sense once the text is cut from the end. I am not changing that handling here.

One edge case needs care. Substring(0, Length - 1) throws on an empty string, exactly as the old call did. So the Backspace branch still depends on whatever guard exists around it. The loop's stopping condition at one character or none also needs a look. A test should type a string that fails to match after a valid prefix and check that the box settles on the matching prefix. It should also check that Backspace removes the final character in both boxes.